When a point load is added to a model that holds no stored results packages, the results provider is never told that its packages are stale. A provider that has already listed a package for the document keeps showing it as current, even though the model it was computed against has since changed. Adding a load should mark the provider's packages out of date, and fire the descriptor "Changed" notification for them, whether or not the document stores any packages itself. That way users are not shown results that no longer match the model.

In the document-change handler of the ResultsBuilder code, the whole "Change ResultsStatus" region runs only when `resultsPackages.Count > 0`. Before that, `onlyAddElements` is already computed: there are additions, and there are no deletions or modifications. In a document with no stored packages the region is skipped, so the handler never inspects the added elements. That inspection is probably what decides whether something like a load invalidates results. So the provider's remotely offered packages never get a "Changed" descriptor notification.

I want the smallest fix that still routes the decision through the existing logic. Widening the guard to `resultsPackages.Count > 0 || onlyAddElements` lets a pure addition reach the same added-element check even when the document stores no packages. Deciding invalidation in one place avoids duplicating that check, so a separate branch for empty documents is not worth it. Mixed changes in a package-less document still skip the region, and so do deletions or modifications alone. That matches today's behaviour for those cases, and I am leaving it alone. I still need to check that the body copes with an empty `resultsPackages`. For instance, `outOfDatePackages` starts empty, and any per-package loop should simply do nothing. I also need to confirm that the invalidation of external descriptors is reached from the added-element check and does not depend on stored packages.

For the test, I am adding a command to the test fixtures that opens a transaction, adds a `PointLoad` named "P2" and commits. I register it in the generated `.addin` file as "AddLoad". The test runs "Offered" first, so the provider's package is listed, and then "AddLoad". It asserts that the output contains "descriptors Changed: Remote". That pins down that a pure addition in a package-less document reaches the provider.